The activity screen still sends and polls messages under the old protocol identifiers, GS2C_SIMPLEREP for server time and GS2C_GETACTIVITYREWARDREP for claiming an activity task reward. The client is moving to a unified command-style protocol set. Until this screen uses the matching identifiers, it probably stops getting the server time and reward replies. Then the activity items never initialise and the reward flow stalls.

Today Start sends GS2C_SIMPLEREP with no payload. Update polls newMessage for that same identifier, reads "time" into currentServerTime and calls InitActivityItems. A second branch waits for GS2C_GETACTIVITYREWARDREP, reads "status_code", clears IsSendingMsg on the ActivityLayer singleton and acts on a zero status. Other screens (mail, friends, friend search, application list) are switching their server-time request to CMD_SERVER_TIME. They are also moving their feature calls to CMD_* names. This screen has to follow or it stays on the old ids. Each pair of newMessage and receiveMessage calls has to use the same identifier as the request. If they differ, the reply is never picked up.

I keep it a plain identifier swap: CMD_SERVER_TIME for the time request and its poll, and CMD_GET_ACTIVITY_TASK_REWARD for the reward reply. The payload keys "time" and "status_code" stay as they are, and so does the `StatusCode == 0` check. Some other files compare against STATUSCODE.E_SUCCESS. I would check whether that is also 0 before touching the literal here. The reward request is sent elsewhere. Wherever that is, it still needs to change to CMD_GET_ACTIVITY_TASK_REWARD, or this branch never fires. A test should check that opening the screen sends CMD_SERVER_TIME, that the reply initialises the items, and that a reward reply resets IsSendingMsg.